Several methods on this wrapper class can't be called comfortably from C#. GetTypeInfoLength (the three-size form), GetSizeWithReserve, GetAdditionalInfo, CalculateCRC and AnyPtrPlus_toOMS return their results through native out-pointers, so a caller has to pin locals and handle raw pointers just to read a size, a CRC or a length. Callers should be able to pass ordinary variables by reference and get the values filled in, the same way the rest of the managed wrapper works.

The class already exposes a managed GetTypeInfoLength(bool isClassic) that goes through the __Internal P/Invoke layer using __Instance plus __PointerAdjustment. The native entry points that report several values at once are different: the __Internal signatures want uint* or ushort* out-parameters. Nothing at the class level hides those pointers, so every caller has to write its own fixed blocks. I want overloads that take ref uint / ref ushort, pin them with fixed, and forward to __Internal. That keeps the pinning in one place and matches how the other wrapper classes are getting the same treatment for ErrorText, GetCycleTime, GetRIDRange and similar methods.

I am keeping the native calling shape instead of returning a tuple or struct. That way the long status code and the bool of GetAdditionalInfo come back unchanged, and callers can tell failure apart from a zero size. The new GetTypeInfoLength overload takes three ref uints, so it cannot clash with the existing bool version.

Where the native side hands back a buffer it allocates, the pointer stays raw. That covers lidPathAddr as uint** in AnyPtrPlus_toOMS. The caller probably has to release it through the native side, and that still needs checking. AnyPtrPlus_toOMS is static because it needs no instance. The uint[] inputs rely on the default marshaller to pin arrays. The bool isV2 also relies on default marshalling, which should match the __Internal declaration; I still need to check that.

A test should confirm that values written by the native side actually reach the caller's variables, and that the status code passes through unchanged.